When someone links this computer with a code that the server does not recognise, the installer stays quiet about it. The code is saved, the connection step ends with a vague "not confirmed yet" style message, and the final window says the code was saved and the machine will appear in the portal soon. That message is misleading, because the user waits for something that will never happen. The installer should clearly report that the server rejected the code, suggest checking it or requesting a new one, and still keep the code saved.

In the linking loop, the result of ComprobarCodigoAsync is checked. "tuyo" sets r.Vinculado and "otro" sets r.DeOtro. When c.Valido is false the loop just breaks and nothing records why. The final Avisar call then has only the online flag to work with. It reports "En línea; el servidor todavía no lo confirma" or "Todavía no contesta el servidor", and the window falls through to the "Código guardado" message. The fact that the server rejected the code is lost at the point where the loop breaks, and that is the real gap.

I'll put a readable explanation into r.Error before breaking. The message includes the code and says to check it or request a new one in the portal. In the Avisar chain, the rejected case sits after DeOtro and before the online and offline texts, with the short text "El servidor dice que el código no es válido" and an Aviso state. The window gets a branch between DeOtro and the saved message that shows r.Error under "El código no es válido". I keep a string rather than adding another boolean, because the window needs the text anyway and an empty string already means no error. The code stays in the registry as before; I'm not changing that, because the service may retry it later. The catch path still sends its own warning and leaves Error untouched.

The existing test should become a theory with two cases. One is the valid code the fake server accepts. The other is something like "ZZZZ-ZZZZ-ZZZZ", which it should reject; I need to check that the test server really answers Valido false for it. For both cases the test asserts that Instalado is true, that Vinculado matches, and that Error is empty exactly when linking worked. It also checks that the registry holds CodigoDeAlta.Formatear(codigo) and that the last notice carries the matching state and text.